The serial-connection status enumerations use a mix of naming styles. Members such as connection_ok, NotConnected, StatusOK, Unknown, Verbunden and kein_Fehler mix snake case, German and loosely chosen English, which makes status checks hard to read and easy to get wrong. I want the connection and error states of both RS232 classes to use one consistent set of English names. Every form that checks the connection before saving, loading or starting a pump run should keep behaving exactly as it does now.

In the main form, the Save As, Save and Open menu handlers each start with the same guard. They compare RS232.ConnectionStatus with clsRS232.ConnectionStatusEventArgs.ConnectionStatusEnum.connection_ok. If the status is anything else, they show KeineVerbindungZurSteuerung with the Fehler caption and exit. Open is guarded because a loaded file changes pump and port settings. The enum is being renamed to consistent English members, so connection_ok stops existing. These three guards have to point at the new connected member or the project no longer compiles.

I could keep the old member names as aliases with the same underlying values. That would leave two names for every state, which is the inconsistency I'm trying to remove. So I'm renaming outright and updating every caller. The same pass covers StartFörderung, where NotConnected becomes the disconnected member. It covers the status-message handler, where StatusOK and Unknown become the no-error and indeterminate members. In the maintenance form and the connection check, the clsRS232_direkt members Verbunden, kein_Fehler, Unbestimmt, erreicht and läuft are renamed too. Anything else in the project that references the old names still needs a look, since the compiler will flag it.

The guard logic itself doesn't change. It still uses "not equal to connected", so every non-connected state blocks saving and loading, just as before. StartFörderung, by contrast, tests equality with the disconnected state. I'm leaving that difference as it is and only renaming. A check should confirm that the build succeeds. It should also confirm that with no controller attached, Save, Save As and Open each show the no-connection message and do nothing else, and that with a connected controller they go on to their dialogs.